When a tape is ejected from the magnetoscope, the TV should go back to its looping static noise. Today nothing checks this. After the K7 pentacle clip plays, ejecting the tape should bring back the noise clip with looping on, so the screen does not fall silent or get stuck on the tape's sound.

The clock-and-tapes test builds a TV with a MeshRenderer, a VideoPlayer and an AudioSource. It places a tape and checks that the video is enabled, that the source's clip is "K7PentacleClip" and that onK7CEntered fired once. It stops there and never checks what the TV does after the deck releases the tape through ReleasePlaceableOnLocation, which calls magneto.ExpulseK7. The fixture's AudioSource is left with loop false. If the TV only swaps the clip back on eject and relies on the loop setting from the prefab, the test would not match the scene. So I set loop to true on the fixture's source, the way the real TV is probably set up.

The test should then release the tape and assert that the source loops and holds "noiseClip". Checking loop and the clip name together covers two failures: the noise not being restored at all, and the tape clip leaving looping turned off. I still need to check how TVScreen handles the eject, to confirm it resets both the clip and the loop flag.